The EMS wrapper's HTTP helpers crash in situations they should handle. A call made without a parameter dictionary throws a NullReferenceException before any request goes out. When a request fails with no server response at all, such as a DNS failure, refused connection or timeout, the error handler crashes on a null response instead of reporting the failure. Creating a resource also fails or returns a wrong Id whenever the server's Location header is a URL rather than a small bare number. Callers should get an EMSException for transport failures and a usable created Id.

Each helper in this class picks the content type by calling requestParameters.ContainsKey("XML") straight away. When a caller passes null because there is nothing to send, as a GET or DELETE often has, that line throws before any request is built. The test is only there to choose between "text/xml" and "application/x-www-form-urlencoded". For a missing dictionary the honest answer is the form-urlencoded default, so I guard each of those checks with a null test. I don't want to force callers to build an empty dictionary.

The WebException handlers all assume e.Response is present and open a StreamReader over e.Response.GetResponseStream(). That holds only when the server actually answered with an error status. On a name-resolution failure, a refused connection or a timeout, Response is null, so the handler throws a NullReferenceException and hides the real cause. The comment in the first handler says server error bodies are rethrown as EMSException with code "0" and callers read errorDesc. I keep that contract: with no response, I throw EMSException using e.Message and code "0". Callers then catch one exception type either way, and the message says what went wrong at the transport level. I add that guard to every WebException handler in the class, not just the one where the problem first appears.

The created-resource path sets Id only on 201 Created, with Convert.ToInt16 on the Location header. The existing comment admits the flaws: anything that isn't a number up to 32767 throws, and a missing header gives 0. Servers normally send a URL in Location, so the conversion fails on the ordinary case. Widening to Convert.ToInt32 still wouldn't cope with a URL. Instead I take the last path segment, after trimming any trailing slash, and parse it with Int32.TryParse. Anything unparseable falls back to 0, matching the documented behaviour for a missing header. Id must be able to hold an int. If it is declared short, that has to change too, and I need to check that assignment and whatever callers consume it.

Edge cases for the Id: a header that is just a number with no slashes gives LastIndexOf of -1, so Substring(0) returns the whole string, which is fine. A header ending in "/" is handled by the trim. A header like ".../items/abc" or one with a query string produces 0 rather than throwing, which I accept. A number above Int32.MaxValue fails TryParse and also gives 0.

Tests should cover a null requestParameters giving form-urlencoded content type with no exception. They should also cover a WebException with a null Response surfacing as EMSException with code "0" and the original message, and a WebException with a response still carrying the server body. For Location, test an absolute URL, a relative path, a bare number, a trailing slash, a non-numeric segment, a missing header, and a non-201 status, each producing the expected Id.